Our tree-traversal helpers in Soap.Utils can only be called as static methods on the utility class. That makes call sites wordy and unlike our other utility helpers. Callers should be able to invoke the traversal helpers directly on the item being traversed, in extension-method style.

Right now TraversalUtils is a plain, non-static class. Traverse_SearchSelfAndChild and Traverse_PerformActionSelfAndChildren_Traversable are static methods that take the root item as an ordinary first parameter. C# only permits extension methods inside a non-nested, non-generic static class. So I make the class static and mark the item parameter with this on both methods. I could add separate wrapper extensions, but that would duplicate every helper. I am doing the same in the other Soap.Utils helpers, such as ProcessInBatches, SplitListByItemWeightage and CastIList, so the conversions stay consistent.

Existing calls written as TraversalUtils.Method(item, ...) still compile. The class being static could break code that instantiates or derives from TraversalUtils, though that is probably rare, so I still need to search for it. Because T is unconstrained on Traverse_SearchSelfAndChild, that method now appears on every type once Soap.Utils is imported. That widens IntelliSense noise and could clash with same-named methods, so call sites need a look. A null receiver is still passed in as before. A test should call both methods in extension form and confirm the same results as the static form.